In Slot400, every reel's stop animation, both the normal stop and the fast stop, is built against the first reel engine, whatever reel index is requested. So the other reels never get stop actions for their own engines. Each reel should stop using its own engine.

Both CreateFastStopActionForReel and the regular stop method take an index parameter, but each hardcodes engineIndex to 0 before passing _multiReelEngine.ReelEngines[engineIndex] into SlotStopActionBuilder. Each builder therefore drives the first reel engine no matter which reel it is meant for. The fix is to use the passed-in index as engineIndex in both places. The builder setup, sound model and the landing-animator processing stay as they are.

I keep the local variable rather than inlining index. That leaves the builder calls unchanged and keeps a place to map reel to engine later if that is ever needed. I assume index is always a valid position in ReelEngines, which is probably true if callers loop over the reels, but the callers still need a check. A test should build stop actions for several indices, in both fast and regular paths, and confirm each one targets ReelEngines at the matching index.